In the settings screen's language popup, the Cancel button does nothing: tapping it leaves the popup open, so a player who opens the language choice without wanting to change anything has no way to back out. Cancel should close the popup and return to the settings screen, and the language switch test should also cover this path.

The popup's button handler in LanguagePopup switches on a button code. The OK path stores the selected language through SharedData.SetCurrLanguage and calls SIntro.GoIntro, but Cancel seems to fall through with no case, so nothing happens. I plan to add a case for the cancel button's code (20015, which I think is the one wired to Cancel; I still need to check that against the popup's button setup). That case calls SMainMenu._this.BackScene, which is probably how other popups opened from the main menu close. I prefer this to hiding the popup object by hand because BackScene most likely keeps the main menu's scene stack consistent. Cancel does not touch the stored language, so the earlier choice stays.

In ALanguageSwitchesTheTextTables, I will put a cancel round before the existing flow. It taps _buttonLanguage, waits, taps _buttonCancel, waits, then asks the game to show LanguagePopup, and asserts that the output says "no object at" that path. This checks that the popup is actually gone, not merely hidden. The rest of the run then reopens the popup and chooses Korean as before, which also shows that the settings screen still works after a cancel. I will update the comment above the test to describe the cancel step.